Cancelling a solver run in the running dialog does not stop the solver. The cancel button kills processes by the name "css", which does not match the launched solver, and under Mono the solver shows up as "mono-sgen". The solver we started must stop reliably, and the run must report as cancelled.

Today RunSolver starts the solver through a Process object inside RunProgram and then loops on WaitForExit until it ends. Nothing outside that routine keeps a handle to the process. DialogRunning's cancel handler therefore falls back to Process.GetProcessesByName("css"). That name does not fit the solver (solvExe points at ms3slv.exe), and under Mono the name would be "mono-sgen" anyway. So the solver keeps running. Once it finishes, Tick overwrites solvRtn with the solver's own return code, and the cancel code 100 is lost.

I will keep the started process in a module-level field, solvProc, assigned right after Start, so the dialog can kill exactly that instance. Searching by name is wrong on Mono, and it could also kill unrelated processes. On the dialog side I set solvRtn to 100 first, then kill solvProc only if it is non-Nothing and has not exited. Tick must not overwrite 100 with the code it gets back afterwards. A test should cancel a running solve and check that the process is gone and solvRtn stays 100.